The session user check that identifies the special all-access role still carries the old product name, Galmelio. Everywhere else the product is now called Inovar, so the name misleads anyone reading the access rules or the report guards. The check should be named after Inovar, and which users get full menu and tab visibility must not change.

In this helper the session check is used three times. Two visibility functions, including DaVisibilidadeTab, return True straight away when it holds. A third function builds a fallback ConfiguracaoDeAcesso when no profile rule matches the parent and child menu. That fallback sets the first three flags to the check's result and the last one to False. The check lives on SessionHelperUser and only returns Pode(Perfis.GALMELIO). So the problem is purely the name. I rename the method and keep the Perfis.GALMELIO role it tests, because renaming the enum member would spread further than this task needs.

Every caller has to move in the same step, or the build breaks. That includes E_Administrador and the many report Print guards, which either exit early or skip their whole flow when the check holds. I'll also update the config property TemProgramaSaseGalmelio where it's referenced, and fully qualify the DTO list type in P051c. The local eGalmelio and the comments that mention E_GALMELIO should probably be renamed too, so nothing still points at the old name. A test should show that a user holding the GALMELIO role still gets True from both visibility functions and a fallback of True, True, True, False. A user without the role should get False for all four flags.